When no child window is open, dropping files onto the main window does nothing. The drop is silently ignored. It should behave like a drop outside the text tab, with each dropped file opening in its own new child window, so users can start work by dragging files in.

Right now frmMain_DragDrop casts ActiveMdiChild to frmChild1 and immediately reads frmActiveChild.tab. With no active child that reference is null. The member access throws, and the surrounding empty catch swallows the exception, so nothing happens. The doc comment even describes this as intended. It isn't useful, because the else branch already handles opening each dropped file in a new child window.

The smallest fix is a null check in the condition. When frmActiveChild is null, the text-tab test is false and control falls through to the existing open-in-new-child path. I'd rather do that than add a separate early branch or rely on the catch, and I'll update the summary comment to match. I still need to check that the else branch never touches frmActiveChild, since it would be null there now. A test should close the only child, invoke the drag-drop handler with a file-drop payload, and assert that a new child shows the file's text.